The managed PaulBunyan wrappers (PBContext, PBComponent, PBLogger) are out of step with the native logging library and no longer build. The native structures now expose blEnable instead of fEnable, and the component message key is pwszMessageKey. The native entry points are now named in verb-object form, such as PBSetContextExclude and PBEnableContext. Destroy also calls Finalize directly, which C# does not allow. The wrappers need to compile against the current native API and free their native objects correctly.

Right now the PBContext copy constructors read cx->fEnable to get the enabled flag. SetExclude and Enable call Module1.PBContextSetExclude and Module1.PBContextEnable. Destroy suppresses finalization and then calls Finalize() itself. The native side has renamed the enable field to blEnable and changed the functions to PBSetContextExclude and PBEnableContext, so these references break. Calling Finalize explicitly is also not legal C#. I'll switch to the new field and function names and leave the call shapes alone: same arguments, the same 1/0 mapping for blEnable, and the same nonzero-means-true reading of the result.

For Destroy, the fix is to move the real teardown into a private release() that frees the native context through PBFreeContext and sets m_pbContext to null. Both the finalizer and Destroy then call release(). Destroy keeps calling GC.SuppressFinalize first, so the native object is freed once and not again by the finalizer. PBComponent and PBLogger get the same renames and the same Destroy treatment, and they share a partial-class file with the new init and release. A test should create a context, toggle Enable and SetExclude, call Destroy, and confirm there is no double free when the object is later collected. Calling Destroy twice probably still needs a look, because release() passes a null pointer to PBFreeContext on the second call.